One of the fake brand names in brand list D is misspelled "everborwn" when it should read "everbrown". Because the name is shown to players and checked against, it should be spelled correctly so it matches the intended brand and reads right.

Right now the startup code builds brandsD as an F# list of five strings and assigns it to brandListD. The first entry is "everborwn", which is a transposition of "everbrown"; the other four, "swoosh", "arcadexo", "duckling" and "fxxx", look fine. The cause is a plain typo in the literal, so the fix is to correct that one string in place. I keep the list shape and order unchanged rather than restructuring how the brand lists are built, since nothing else about them is wrong.

The risky part is that other code may match against the exact misspelled text. I still need to search the project for "everborwn" in tests, card data, filters or lookup tables and correct those in step, or they silently stop matching. A test should pin down that brandListD contains "everbrown" and no longer contains "everborwn", with the same five entries in the same order.